Regrip steps store the alternate gripper as a whole gripper object, and so does the pick step. Nothing ties that object to the changer actually fitted. What the user needs to record is only whether the changer's second gripper holds the part before or after the regrip. The stored gripper can drift out of sync with the cell's changer, so the setting should be a simple yes/no.

Right now the regrip step carries AltGripper and AltGripperAfter as BGripper references. The comment says null means "the same" head. The pick step has its own BGripper AltGripper, where null means the cell's gripper. Holding a gripper object per step duplicates what the cell's changer already defines. It also lets a step point at a gripper that isn't on the changer at all. A changer has two grippers, so which one holds the part is really a binary choice, and I'm turning both regrip properties into bools to match the pick step.

Anything that reads these properties as grippers has to change. That means code that tests them for null or passes them where a gripper is expected. It should resolve the gripper from the changer, picking the second one when the flag is true. Saved projects probably store these as gripper references, so loading them still needs a look. Tests should check that with AltGripperAfter set, the step after the regrip resolves to the changer's second gripper, and that with both flags false it uses the first.